The reachability check run before opening an Ethernet connection to a motion device is unreliable when two checks overlap on different threads. Address, port and result sit in shared statics, so one call can overwrite another's target and report the wrong device as reachable or unreachable. Each check also leaves its Ping and test socket undisposed. Concurrent checks should give independent, correct answers, and each check should release what it opens.

Today TestForTcpDevice writes the target into the static fields _ipTestAddressBytes, _testAddressPort and _ipTestAddressOK, and the test routine reads them back. A comment there already admits that two overlapping calls can overwrite each other. Volatile only stops caching. It does not stop a second caller from replacing the first caller's address or resetting its result. Locking the whole check would serialize every device probe behind a ping timeout of _timeoutMs. Threading the values through as parameters would mean reshaping the call chain. Marking the three fields [ThreadStatic] is the smallest fix, because each thread then keeps its own copy. _timeoutMs stays shared since it is configuration. One thing I still need to look at is whether the test routine always runs on the thread that set the fields. If it is handed off to a worker thread, a per-thread field would read null or zero there. I also have to remember that a [ThreadStatic] initializer only runs on the first thread, though these initial values are the defaults anyway.

While I'm in here, I'll wrap the Ping in a using block so it is disposed even when Send throws. I'll also close testSocket after the try/catch so the socket isn't leaked. I'll update the MSDN comment and drop the now-stale warning. A test should run two overlapping checks on separate threads against different addresses and confirm that each gets its own result.